The EYE02 power-mode setting has three names that all mean the same value: BATERY, BATTERY and HIBERNATE. That makes the configuration form and the code that reads it confusing. The setting should have one normal mode and one battery mode, and the form should load and save it in the same terms.

ePowerMode declares NORMAL = 0 and BATERY, then makes BATTERY and HIBERNATE aliases of BATERY. The form loads RB_PowerModeBattery from a comparison against ePowerMode.BATTERY. The save path writes ePowerMode.HIBERNATE whenever RB_PowerModeNormal is not checked. Both resolve to the same number, so the device behaves correctly, but reading the code suggests there are three distinct modes. I am collapsing the enum to NORMAL and BATERY only and pointing every use at BATERY. I keep BATERY rather than the correctly spelled BATTERY because BATERY is the name the alias definitions already treat as the real member.

Once the aliases are gone, every reference to BATTERY or HIBERNATE stops compiling. So alongside the load line in this form, the save line that assigns HIBERNATE has to switch to BATERY. Other projects still need a search for those names. The stored numeric values do not change, so existing configurations keep the same meaning. A test should round-trip both radio buttons through save and load and confirm PRM_POWER_MODE comes back as NORMAL or BATERY.